When files are queued for upload while an upload batch is finishing, some of them are sometimes dropped or never uploaded. Two upload threads can also end up running together. Adding files to the queue and the upload thread's own work on the queue need to be coordinated, so that every ready file queued while the user is authenticated gets uploaded. Separately, a failed login with an invalid token is reported with a success flag, so listeners think the login worked. It should be reported as a failure.

The upload thread loops while _waitingFileList.Count is above zero. When the loop ends it clears the list and sets _isUploadingThreadRun to false. The method that queues files adds ready entries to the list, and if the flag is false it starts a new thread. Nothing guards these steps. Suppose a caller appends files after the loop's last check but before the Clear. Those files are wiped. Or the caller sees the flag still true and starts no thread, and the files sit there. The flag is also set only inside the thread, so two quick calls can both see false and both start a thread.

I'll add a private lock object. The loop condition becomes a helper that checks the count under the lock. If the list is empty, the helper clears it and resets the flag in that same locked section. Check and reset then happen at one moment. On the queuing side, I take the same lock around appending and around the flag check, and set the flag to true before starting the thread. A caller then either sees a running thread that will notice its new files, or starts a fresh one. I don't lock the whole upload body, since that would block callers during the network work. The code that removes items inside the loop probably also touches the list and still needs a look to confirm it is covered.

The invalid-token branch passes true to DispatchEvent; it should pass false.

A test should queue files just as a batch ends and assert that all of them upload with only one thread running. It should also check that an invalid token dispatches a failed login.